The monitor array size of 64 is hard-coded in two places: the marshalling attribute on the Monitor field and the bound on the monitor loop in GetData. They must stay equal, and nothing enforces that today. Keep the two limits in sync so that changing one cannot silently leave the other behind.

Right now the Monitor array in the session struct is marshalled with SizeConst = 64, and GetData walks monitors while i < sessionProps.NumMonitors and i < 64. The doc comment already says the loop depends on the same bound, so the coupling is only a convention. If someone changes the attribute to match a new writer layout, the loop either reads past the marshalled array or skips valid entries. The fix is to put the limit in one named constant, FixedMaxMonitors, and use it in both places. It has to be a compile-time const, because attribute arguments must be constants. A static readonly field or a value computed from the array length would not work in the attribute.

I probably need to declare FixedMaxMonitors with the value 64 in the enclosing class, if it doesn't already exist. I also need to check that the struct can reference it. Behaviour stays the same. A test should pin down that marshalling still yields exactly 64 monitor slots, and that a NumMonitors above 64 is still capped at 64 entries.